The engine tests keep repeating the same setup. Several files copy the boot-to-menu and start-a-new-game routines, and many tests fetch the game manager by its container name. Consolidate these into one shared place so the tests stay shorter and don't drift apart when boot or lookup details change.

In this file, two tests (the language picker one and the reset-all-data modal one) each resolve the game manager from uFrameKernel.Container by the "GameManager" key and then read GameStatus. The same resolve call appears in the game-status, shop and minigame tests. TestKit already exposes a GameManager, and the level-start checks in FlowCommandTests and SceneTransitionTests read GameManager.GameStatus. So I'm pointing every test at TestKit.GameManager. That way the container lookup and the key string live in one place instead of being repeated across files.

In the same pass I'm moving BootToMenu, RunUntilLevelStarted and StartNewGame into TestKit as public statics. That lets FlowCommandTests, SceneTransitionTests and MainMenuTests drop their private copies, and MainMenuTests can use a static import. The sharing test can use TestKit.BootLevel. Behaviour should stay the same, assuming TestKit.GameManager resolves the same instance after each Program.Boot; I should check that it isn't cached across boots. The existing tests passing unchanged would confirm it.